In the GC flight timetable, opening the technical landings chooser (right mouse button on its list) and closing it without choosing anything currently wipes all technical landing airports from the route being shown. An operator who only wanted to look, or who changed their mind, silently loses data already entered. Closing the chooser with nothing chosen should leave the route's technical landing airports exactly as they were. Choosing airports should still replace the list as it does now.

In the handler that opens the GuidesWindow for technical landings, the code shows the dialog modally and then calls _CurrentShowRoute.AirportsOfTechLanding.Clear() straight away. Only after that does it check guides.SelectedItems.Count > 0 and add each selected item cast to Airport. So an empty selection, which is what closing the window gives, leaves the list cleared. The fix is to move the Clear() inside the selection check, so the list is replaced only when something was actually picked. I could try to tell "closed" apart from "confirmed with none", but the dialog result isn't what the code checks, and an empty selection is the case to guard. That means an operator can't empty the list through this chooser any more. That seems acceptable, but it is worth noting. The cast of every selected item to Airport stays as it is.

The test should host a FlightTimetableWindowGC for a parsed RPL flight and put a known airport (УЛЛИ from the map points) into CurrentShowRoute.AirportsOfTechLanding. A timer should close any open form that contains a GuidesWindow, and the test then invokes the private OnHelpChoose_AirportOfTechnicalLandings handler by reflection with a right-button MouseEventArgs. It should assert that the list still holds exactly that airport. Manager.DAL_RPL needs swapping for a fresh NHModelManager during the test and restoring afterwards.